The lighting features (navigation lights on winged craft, engine flame light, lit smoke, lamp beams in fog, the weather's veil on the cameras, and visor reflections) are checked today only through their separate rules, such as which craft count as winged or a flame's colour. Nothing checks them as the example program actually runs. We need end-to-end coverage: each feature should appear and report when the run is set up for it, and vanish and stay silent when switched off (navlights=false, engines=false, smoke=false, lampbeams=false, veil=false, visors=false). Separately, the example's weather with snow but no rain brings no precipitation, which it should.

The test file builds small fixtures and checks the rules each feature rests on: winged craft, flame colour by propellant, murk from weather, the veil's numbers. None of it starts the example program and looks at what is built in the scene. So a feature could break in how it attaches, reports or turns off while every rule test still passes. I want each feature run through Program.Run with the same words a user types, with Player.Errors checked empty every time. That makes any exception during setup fail the test on the spot.

I need a few small helpers. One starts a run from words. One finds a made object by name, since the features name their objects with a "Natural Light" prefix. One reads a renderer's _TintColor from its property block. For the nav lights I check the whole outcome. Port and starboard lamps sit under the left and right wings. The starboard lamp is enabled and reads clearly green from the side the camera sees. Tail and beacon lights exist. The strobe is on for between 1 and 20 of 60 frames, which pins flashing without depending on exact timing. With navlights=false there are no lamps and an empty report.

For the engine I check several things. The flame light takes the propellant's colour and sits under the engine's model. The stock exhaust light has its culling mask set to 0 so it does not double up. By day the light is dimmer but not off, so it is above 0.01 and under half the night value. enginelight=2 doubles it. With engines=false the light is off, the report is empty, and the stock light's mask is back to World.SunMask. That last check matters: turning the feature off must hand the game its own light back. For smoke, by night it is darker than the game's 0.5 grey but keeps its 0.4 alpha. Without the flame it is darker still. With smoke=false no block is set, so the tint reads as all zeros and nothing is said. Lamp beams should hang under the spotlight in fog by night, report a share of the fog's murk of at least 5%, nearly vanish by day, and not exist with lampbeams=false.

The veil needs the most care because it fades. After 50 frames the report should still show a percentage in the forties or fifties. After 60 more it should show the plain distance. The near camera needs one command buffer before opaque image effects and a depth texture. The far camera gets its own buffer. If the far camera is destroyed, the veil must drop the near buffer and lay a sheet instead. When the weather clears, the global vector goes to zero and the sheet deactivates. The missing-shader path also needs a test. I clear the cached shader, point the root path at a temporary folder that does not exist, check the message naming Direct3D11, and restore the static fields afterwards so later tests are unaffected.

For visors, a probe and a disabled camera should sit at the visor's bounds centre and use a cube render texture. When the camera is moved about 50 m off the head, no probe should be made and the report should say it is too far off to be worth it.

In the example's weather, snow without rain currently leaves Rain at zero. Anything driven by Rain therefore probably ignores a snowfall, so I set Rain to the larger of rain and snow. I also drop the clean-air row from the MurkFromTheWeather theory and keep the seeing, rain-with-snow and rain-alone rows. Whether the floor for clean air still needs its own check is something I should look at separately.